When the info service batches several ids into one request and the reply comes back missing some of them, those ids get stuck. Their callbacks stay registered, and a later request for the same id only attaches another callback. No new fetch is ever sent, so callers wait forever. A later request for an id that a reply left out should send a fresh fetch for it. A regression test should cover this.

Right now, Request for an id that already has an entry in `requests` just appends the callback and returns. The reasoning is that a fetch is already in flight and its reply will satisfy everyone. That breaks when the response handler processes `resp.Infos` and some pending id isn't among them. The id stays in `requests` with its listeners, nothing re-queues it, and every later Request hits the early return. I don't want to blindly re-request every missing id as soon as a response lands, because that could loop against a server that keeps omitting it. Instead, after handling a response, I'll note every key still in `requests` that isn't already sitting in `requestedIds` as unanswered. Any id that does appear in a reply gets dropped from that set. When Request later finds an existing entry and can remove the id from the unanswered set, it pushes the id back onto `requestedIds` and calls `scheduleRequest` if no request is in progress. So a retry only happens when someone actually asks again.

The test uses a probe command that records the ids from each `GetInfoEvent` instead of sending them. It requests "a" and "b", waits until two ids have been sent, then dispatches a reply containing only "a". After that, a second Request for "b" must produce a third sent id. Before the fix, the count would stay at two.